Text that a view puts into an entry box through the behaviour's Text setter is currently reported back as if the user had typed it. Only changes the user makes should be reported. Otherwise the view reacts to its own updates, for example while it fills in the quantity, price and sum of an income item.

Right now both behaviours raise TextChanged when the view sets Text. In ScannerTextBoxBehaviour the setter stores the text as _committed, writes it to the box, and calls OnTextChanged whenever the new text differs from _committed or from the box's text. DefaultTextBoxBehaviour just writes to the box. The box's own change event then reaches OnBoxTextChanged, which calls OnTextChanged with no condition. So a view that writes, say, a computed sum into a box gets that value handed back as fresh input.

For the scanner behaviour, the setter only needs to update _committed and the box, with no event. The default behaviour cannot avoid the box's event, so I'll set a flag around the assignment and have OnBoxTextChanged ignore changes while it is set. Detaching and reattaching the handler would also work, but the flag is simpler. The doc comments on TextChanged and on both classes need to say that text set through Text is not reported. The unit tests then change meaning. The scanner test should expect no changes when the view sets text before and after an empty edit. The default test should expect only the user's typing to be reported, not the later view-set "1". I'll also have the income scenario enter a quantity of 2 at 38 and check that the sum shows 76 and that quantity, price and total are stored.